When structure elements are filtered and documentType is null, any element limited to certain document types causes a null reference failure. Such elements should instead be left out when no document type is set, so the list is still built and the failure goes away.

In this filtering loop, each element in sElems with a non-empty ExistOnlyInDocumentTypes list is checked against documentType.Symbol. The nearby comment even warns that this check needs documentType to be non-null, but nothing enforces that. So when documentType is null, the first restricted element dereferences it and throws. Elements with an empty ExistOnlyInDocumentTypes list never reach that check, so they are fine either way.

The fix is to treat a missing document type as matching none of the listed types: add = false when documentType is null. Another option is to let restricted elements through when the type is unknown, but "exist only in" reads as a strict limit, so dropping them is the right way. Guarding up front and returning early would lose the unrestricted elements, so a guard inside the condition is the better choice. The comment needs updating to match. A test should pin down that with a null documentType, restricted elements are dropped, unrestricted ones are kept in first-seen order, and no exception occurs.